Several game-logic slips make a mission's results wrong. A kill can be counted more than once when a dead target is shot again before it disappears. Coins earned at level end raise the on-screen total but are not saved. The test host shows no "moving" status when the movement comes from a target's child object. The mission menu marks every mission as done. Kills, rewards and progress should be counted and shown correctly.

In Target, the damage branch takes health off tempt.health but then tests the zone's own health to decide whether the body was hit fatally, so it reads the wrong value. The kill-counting block runs whenever health <= 0. The object is only destroyed after a 0.5 s delay, so every shot in that window bumps currMainTask and the kill counters again. I'll add a per-target guard so the kill is counted once. Destroying the object at once would also stop the double count, but the delay is probably there for the death feedback, so I'll keep it. In LevelManager the reward goes straight onto ScoreManager.Instance.totalCoins. Routing it through addcoins should also persist it, though that needs a check. I'll compute the chapter multiplier once while I'm there. Elsewhere, the host's status line should also report "moving" when a child's Movement is moving. btnDoneObjs should only show below indexLockBtn, and the LevelComplete comment needs correcting.

The tests must pin these down. Once the death check reads tempt.health, the shot sequence that takes dino2 to 0 is probably different. I'll extend it to four head shots and a body shot, and still expect "dead", the head shot popup and "kills: 1 / 4". For dino3, I'll reset its health to 60 and fire three body shots. Only one kill should count, giving "kills: 2 / 4". The level-complete test should check that "Totalcoins" in PlayerPrefs is 350 alongside locks at 2.